The hardware editor files its validation errors under translated label keys instead of the fields they belong to. Errors should be reported against the editor's own properties (code, name, price), the same way every other catalog and order editor reports them, so they reach the right input.

Right now HardwareEditorViewModel.Validate passes Tr.NomenclatureArticle, Tr.NomenclatureName and Tr.NomenclaturePrice as the field key to errors.Required, errors.Add and errors.Number. Those are display-label keys, so anything that wants an error for the Code, Name or Price property cannot find it by property name. I'll switch every key to nameof(Code), nameof(Name) and nameof(Price). That is checked at compile time and follows renames, which a hand-written string would not. The uniqueness failure uses nameof(Code), the same key as the required check on Code, so both code errors land on one field.

The ErrorCollector.Number call also has to follow the collector's changed signature. The allowEmpty: false argument becomes required: true, and the meaning stays the same: price may not be left empty. Whether messages still show a readable field label now that the key is a property name needs a look in ErrorCollector. A test should check that an empty price, an over-long name and a duplicate code each produce an error under the matching property name.